The project fails to compile. `ItemSelectHandler` calls `HighlightSlot` with a named argument `removeExisting`, but the inventory classes declare that parameter as `doReplace`. Other call sites and leftover usings are also broken. The handler's slot highlighting needs to build again without any change in behaviour, so the item-select flow keeps its blue and green target highlights.

Today `ItemSelectHandler` highlights the incomplete slot in three places, all through `parentInventory?.HighlightSlot(...)`. Each call passes `removeExisting: true`. The abstract declaration on `GameInventory` and its overrides in the grid, scrollable, slot and raid inventories name that bool `doReplace`. C# resolves named arguments against the parameter name, so these calls do not compile.

Changing the handler's named argument to `doReplace: true` is the smallest fix that keeps the intent clear at the call site. I could rename the parameter to `removeExisting` everywhere instead, but then the base class and four overrides would all change in step. I am also giving `doReplace` a default of `false` on the abstract and every override, so callers that don't care can leave it out. The defaults have to match across the overrides, because C# picks the default from the static type of the receiver.

The same build sweep also touches other files. It removes stale usings, adds `Attach`/`Detach` stubs for `PixelElement`, and changes the event triggers' `textColor:` named argument to `color:`. A test should check that selecting an item still shows a blue highlight, and that hovering a valid target shows a green one, each replacing the one before it.